When an invoice's payments are reconciled, each payment's base-currency value comes out as the conversion rate times BC_Amount_Tendered. BC_Amount_Tendered is already the converted amount, so foreign-currency payments get the rate applied twice. Each payment should count at its base-currency amount only, so that balances and totals come out right.

In the reconciliation loop over the payment rows, XBC_AmountPaid is set to Math.Round(Currency_Conversion × BC_Amount_Tendered, 4). BC_Amount_Tendered holds the tendered foreign amount already converted to the base currency. Multiplying it by Currency_Conversion again changes the value of any payment whose rate is not 1, and the remainder comparison then consumes payments wrongly. The settlement form's balance does the same conversion-times-tendered arithmetic and needs the same fix there, as does its summary, which currently says payments count as this routine counts them. I want the value to be BC_Amount_Tendered itself, still rounded to 4 places, so the totals check at the end still compares like with like.

I won't drop the rounding or move to FC_Amount_Tendered, since the rest of the loop works in base currency. Base-currency payments (rate 1) give the same result as before. Negative amounts are still judged by absolute size, which stays as it is. A test should save a foreign-currency payment with a rate other than 1 and check that the paid amount and the remaining balance use the converted amount once.